Only the gameplay tests can check a player's chip balance against what the game server actually holds. The online tests need the same check so they can verify real server-side results, and they should not each have to repeat the server lookup.

Today a private static helper in GamePlayTests posts the user id to getUserDetails. It sends the URL through ServerSetting.Apply, attaches Gm.Token as the token header, and reads resultObject.chips as a long. Being private to that one test class is the whole problem: OnlineTests also derives from Harness and needs the same server-side truth. Copying the helper into a second class would let the two copies drift apart, so I'm moving it unchanged into Harness as a protected static next to Gm. Harness then needs System.Net.Http, System.Text and Newtonsoft.Json.Linq, and GamePlayTests can drop those usings.

The call stays synchronous through HttpClient.Send and .Result, which keeps it easy to use inside Assert.Equal. If resultObject is missing, the indexer will throw, and that is acceptable in a test. The existing GamePlayTests assertion that compares ServerChips to Ui.Userpoints should keep passing. That includes the extended case with a bet on 00, which the server's 0–36 draw always loses.